In the sprite-sheet offset script, the field named `speed` is misleading. It holds the current frame number in the sheet, not a rate, which makes the UV offset math hard to follow and easy to break. It should be renamed to say what it means, with no change to the animation.

In `SetOffset`, `speed` is set from the elapsed time since `time` divided by `Mathf.Max(duration, 0.001f)`, truncated to an int. That is a count of elapsed frames. It selects the column through `% SizeX` and the row through `(speed / SizeX) % SizeY`, flipped from `SizeY - 1` so the first row sits at the top of the texture. Nothing about it is a velocity. The name invites someone to scale it or treat it as tunable, which would silently corrupt the sheet indexing.

I'm renaming it to `frameIndex` and leaving the arithmetic exactly as it is, including the `Mathf.Repeat` wrap and the guard against a zero `duration`. This is a rename only. Behaviour must not change, and any test should show the same offsets for the same elapsed times before and after. The field is private, so I expect no outside references, but I still want to search for other uses before committing. The same misnaming cleanup probably applies elsewhere, for example `AutoRotate`'s per-frame time variable, which is really a delta.